The game scene that the test host builds is too thin for the game to be driven through its real flows. The task board has no slide control, label or buttons. The window tabs have no content objects. The message boxes under the Y and Z roots stay switched on. The Zoltar and Rotary events have no prefabs, fade curtain or casino points. The company name input is missing. As a result, starting a game, the tutorial, the task board, tab switching and the casino events cannot be exercised in tests. I want the built scene complete enough for these flows to run end to end.

Today the scene table for the game gives each top-level panel and window one object carrying its main components. Fields are then filled by name through Lookup. A "Window" field resolves only when its owner is itself named Window_something. Anything else resolves through a flat alias map, or not at all. The tabs' content objects therefore do not exist. The task board's slide control has nowhere to live. The fields that name message boxes, the fade curtain, or the event prefabs come back null or point at the wrong object. AutoBlockTime also sits on GAMELOGIC, and I want it on an object of its own. I probably need to check why it misbehaves there, for example whether it switches its own GameObject off.

Most of the work is extending the table. I need Panel_Task/Task_Move with ShowHideControl_Panel_Task, its Task, label, buttons and BG. I need Panel_News/NewsLabel. Each window needs its Content_* children, all but Content_Setup carrying the matching Atlas_Resource component, plus the company name input pair. The event UIs need their widgets and two TweenAlphas each, and a UI_Fade_Curtain with two tweens. Order matters in one place. On the return from Zoltar, the inventory's item tabs take his result and recalculate the abilities that the Ability tab shows, so CEOItem and Specialist must come before Ability. I will say so in a comment.

Lookup needs two changes. First, the content tabs hold a "Window" field but sit one level below the window. So rather than testing the owner's own name, I walk up the parents to the first object named Window_. Second, the task board's slide control shares field names such as Move, ShowBtn and HideBtn with the main panel. A global alias would misroute one of them. So I add "owner.field" keys that are checked before the plain name. Other aliases stay flat: GameLogic_CallBack to GAMELOGIC, Y_MessageBox and Z_MessageBox to their roots, the input and event receivers, and the event manager names.

The prefabs, Prefab_Zoltar, Prefab_Rotary and HudText_Prefab, must not be scene objects. Otherwise they would run as live objects. I make them as inactive assets through Placeholder.Asset and parent their children under them. Only after every prefab object exists do I add the components, because a placeholder component fills its fields as it is added and may look up a sibling. Aliases such as Prefab_EventWorld to Prefab_Rotary and Target_BG to Rotary_BG route the manager's fields to them. I still need to confirm that Placeholder.Asset and FindType behave as this relies on.

Start-inactive handling also has to reach objects outside the table. The message boxes under the Y and Z roots are probably created as placeholders while fields are filled, so they never enter the made list. After filling, I switch off any scene object whose name is in the set, then apply the set to the made objects as before. After that comes a final wiring step for the game scene only. The curtain's first tween runs from 0 to 1 and calls Notify_OnFinish_FadeIn on EventWorld. The second runs from 1 to 0 and calls Notify_OnFinish_FadeOut. Because the mask art that BorderMask.Awake reads is absent, I mark m_vEventPoint entries 73 and 255, China and USA, as casino points.

Tests should pin the flows this enables. After the GameStart box's OK, Y_Window_Root should no longer appear in the screen output, and the tutorial should start. The task board should slide in through Task_Move and show its label text. Window tabs should open from their content objects. The company name input should work. A Zoltar result should show up in the inventory abilities.